A new opportunity created from the Wireless pages should start with the custom field values of the user's default opportunity, just as the page promises, because users set up those defaults so they don't have to re-enter common values. Today those values do not end up on the new opportunity. New cases have the same gap: the user's default case values are not loaded into a new case's fields. Both should work, and there should be tests that pin it down for the Wireless new-opportunity page and for new cases.

The Wireless new-opportunity page's OK handler, on insert, writes the opportunity and then goes through both of its custom field lists. Each non-empty field it finds is passed to `udfAccess.Insert` under the new key. Those lists are filled from the user's default opportunity. In practice the default values do not arrive on the saved opportunity. The probable reason is that a plain insert is the wrong operation for rows that may already exist once the opportunity itself is inserted. I plan to switch that call, and the matching one on the Wireless case page, to `udfAccess.Update`. The page comment should then say the fields are "stored" rather than "inserted". On the case side, `LoadCurrentUserDefaultCSCaseEntryValues` asks `LoadDefaults` for "CSCase". The default case's values are probably kept under a "CSCaseEntry" key, so that name needs to change as well.

The Wireless page test already has the awkward part worked out. It builds the page by reflection, fills the `pcs` controls with fresh instances, sets `bIsInsert`, the UDF and detail-field accesses, the parent company key, the string manager and a panel whose template holds an `errorLabel`, and then invokes `btnOk_OnClick`. Right now all of that sits inside `AWirelessOpportunityWithNoObjectiveIsRefusedOnItsPageAndStoresNoRating`. A second test needs the same setup but with a real objective. Copying the setup would double a long block of reflection. So I'm moving it into a private `SaveNewWirelessOpportunity(objective, out strings)` helper that returns the panel. The string manager comes back through an out parameter because both tests compare against `MSG_OPP_MANDATORY_FIELD_MISSING`.

The helper needs one new step: setting `pcs.Objective.Text` from its argument. The existing test passes "", which matches what it got before from the freshly created control, so its behaviour and both of its assertions stay the same. The asserts move back into the test body: the error label shows the mandatory-field message, and field 60045 in a fresh detail list stays null.

The new test, `ANewWirelessOpportunityIsStoredWithTheFieldValuesOfTheUsersDefaultOpportunity`, first makes sure the logged-in user has a default opportunity entry. It does this by reading it with creation allowed and setting it back. It then stores "Hardware" in `UdfSetupTable-SYS60025` under "DefaultOpportunity-" plus the user key, and saves with the objective "Deal". It first asserts that the error label does not carry the mandatory-field message. That guards against a false pass or a misleading failure if validation stops the save early. It then reads field 60025 of the stored opportunity and expects "Hardware".

Some edge cases. The helper inserts a company named Acme on every call. That is fine while each test runs against its own fresh data, but it would matter if tests ever shared state. Picking the new opportunity with `ReadList("", 0)[0]` assumes it is the only opportunity in the store, which probably holds for a fresh test database. If seed data changes, this lookup should become more specific. The page fills both of its field lists from the same default fields, so the same value may be written twice. With an update that should be harmless, and the test only checks the final value.

For cases, a companion test elsewhere follows the same idea at the data layer. It stores "Billing" under the default case entry's key, reads a new case's definition list, calls `LoadCurrentUserDefaultCSCaseEntryValues`, and expects the field text to be "Billing". Together the two tests pin down that defaults are found under the key where they are saved and actually reach the new entry.